The voice coach tests replace the app's speech service with a recorder of their own and never put the real one back. Any test that runs afterwards and expects the real speech service silently gets the recorder, so another test has to re-register the real service itself. The tests also only check what is handed to the speech service, not what the phone's speech engine actually says. I want the voice coach tests to check what is really spoken, in order, and to leave the app's services exactly as they found them.

Right now the tests file defines a small `RecordedSpeech` class that implements `ITextToSpeechService`. It appends every `SpeakAsync` text to a static list and reports that it is never speaking. Both voice coach tests call `DependencyService.Register<ITextToSpeechService, RecordedSpeech>()`, clear the list, drive a `VoiceInstructorService`, and compare the list with the expected sentences. Nothing ever registers the real service again afterwards.

The cause of the trouble is that `DependencyService` registration is process-wide. Once either test has run, every later `DependencyService.Get<ITextToSpeechService>()` in the process returns the recorder. That is why `TheVoiceCoachIsHeardInTheOrderItSpeaks` in another test file re-registers `TextToSpeechService` with a comment about it. The recorder also hides the real path from the coach through the speech service to the engine. Any queuing or reordering there goes untested.

I could restore the registration in a `finally` block, but that still tests a fake. The other test already listens to the engine through `TextToSpeech.Said`, so I will do the same here and drop the recorder entirely. I'll add a helper, `Said(Action)`, that gets the real service from `DependencyService` and sets `TextToSpeech.CharactersPerSecond` to 1000 so utterances finish quickly. It notes how many entries `TextToSpeech.Said` already holds and speaks a mark, "début", before running the action. After the action it speaks another mark, "fin". It then polls in steps of `Thread.Sleep(20)`, for at most 500 rounds, until "fin" appears among the new entries. It returns what lies strictly between the two marks.

The marks matter for more than tidiness. `TextToSpeech.Said` is shared and never cleared, and speech is asynchronous, so counting from `before` alone could pick up trailing speech from earlier code. Bracketing isolates exactly this action's sentences. It also makes the "says nothing" case checkable: when the coach is disabled, the result between the marks is empty, rather than a recorder list that is merely empty because nothing ran yet. If "fin" never arrives within the polling limit, `TakeWhile` simply returns what came after "début". The test then fails on the comparison instead of hanging.

This approach relies on the real service speaking queued texts in order rather than cancelling the previous one. The ordering test in the other file suggests that is the case, but it still needs a look. Otherwise the marks could swallow or drop the coach's own sentences. In the first test I move each coach scenario inside a `Said` lambda and create the coach there. The third case becomes `Assert.Empty(Said(...))`. In the second test I wrap only the two `SwitchExercise` calls and the `_fractionned` flip, since `CalculateIntensityLimits` says nothing. The existing `finally` block in the first test stays as it is. In the other file, `TheVoiceCoachIsHeardInTheOrderItSpeaks` no longer needs to re-register the real service. Its `using` for the text-to-speech services namespace can go as well.

The tests should pin down the exact ordered sentences the engine says. One case is the km-1 announcement with its pace followed by the lost-belt message, with nothing at 0.6 or 1.4 km. Another is only the lost-belt message when distance and pace are off, and silence when the coach is off. For split training, the explanation is spoken once, followed by the target speed outdoors and the maximum heart rate indoors.